The helper that turns a chart position into a time is named PositionToTime. That reads like a conversion and does not match the Get-style query names used next to it, such as GetFirstCursorPosition and GetLeftCursorX. It should be renamed to match those names everywhere it is used. Behaviour must stay exactly the same.

In the cursor readout, the code subtracts the first cursor's time from the second's to get timeSpan. It shows text only when timeSpan > 0d and the first cursor's time is >= 0d. Elsewhere the same helper gives the left and right label times, the matchbox first and last times, the alignment positions and the zoom-centring loops. All of these mix Get-prefixed calls with one verb-less conversion name, which is awkward to read. I will do a straight rename at every call site rather than add a second name that forwards to the first. Two names for one mapping would only spread the inconsistency.

The method's definition needs renaming too. It probably sits in a shared base of these MonCtrlLib classes, and I still need to confirm that and look for any other callers. It is called with ints and with 0d, so it must still accept both. A check should confirm that the timeSpan sign rules, the clamping of negative times to 0 and the zoom centring give the same results as before.